In the garage screen's locked-car status branch, the local variable `level` holds how many levels the player still needs, not a level. That name is easy to confuse with `info.levelNeeded` in the same line. Give it a clear name so the status message is easier to read and maintain, with no change in behaviour.

When a car is not available, `GarageGUI` works out `info.levelNeeded - PlayerManager.SP.GetPlayerLevel()` into a local called `level`. It then builds `tmpStatus.text` from the GARAGE_NEEDLEVEL3/4/5 strings, the required level, and that value. The concatenation prints both the required level and this difference, and both read as "level". A reader could easily swap them or think the player's current level is being shown. I am renaming the local to `levelsToGo` so the name says it is a remaining count. I am not adding a helper or reshaping the string, because that would go beyond a naming fix.

This is a pure rename. The arithmetic, the string order and the spacing stay the same, and the rename reaches only the declaration and its single use in the same branch. Nothing else needs to change. A test, if there is one, should check that a player below `levelNeeded` still gets the same status text with the difference in the same position.